Clicking OK in the device revision switch dialog before its custom info has finished loading in the background throws an exception. The same happens when the load never yields any custom info. OK should do nothing until the info is available, so the dialog does not crash.

The constructor starts DevRevSwitchInit on a background task. customInfo stays null until that task finds a response message that carries CustomInfo. performOk then disables buttonOK and goes on to use customInfo. If the user presses OK too early, or the responses contain no CustomInfo at all, that use fails. In the init path, a missing CustomInfo also lets execution carry on to the dispatcher code that fills the combo box, working with a null customInfo. Null responses already fall into the empty catch.

I'll put a null check at the top of performOk that returns before the button is disabled. Because the return comes first, the button stays enabled and the user can try again once loading completes. I'll add the same check after the response loop in the init code, so that with no CustomInfo the method returns and leaves the combo box empty. Disabling OK until the load finishes is another option, but it touches more UI state. The constructor comment and the catch comment need updating to match. A test should press OK with customInfo still null and confirm that nothing throws and buttonOK is still enabled.